Loading headers or work order lines in this shared form can fail with "table already belongs to another DataSet" when the fetched table is still attached elsewhere. The error gets logged and e-mailed, and the user sees no data. The form should load the table reliably instead.

Today the form fetches a DataTable, either dt_headers or dt_lines (the latter from db_work_order_func.get_OPGLIN_by_wo_head_id among others), and adds it straight to ds_headers or ds_lines. If that table already has a DataSet, Tables.Add throws. The existing comment admits this and leaves it to the outer catch, which logs and e-mails the error. The data access layer probably returns tables that sit in its own DataSet, or the same table gets reused on a reload. Either way the failure is predictable, not exceptional.

I'd rather detach the table from its current DataSet just before adding it than copy it. Copy would duplicate rows and schema for no benefit. Changing the data access code would touch other callers I haven't checked. Detaching should be guarded by null checks: a null table skips the detach and still reaches Tables.Add as before. If the owning DataSet is ds_lines itself, removing and re-adding still works. A table with relations or constraints in its old DataSet could make Remove throw, and that case still needs a look. A test should add a table to one DataSet, pass it through the load path, and check that it ends up bound with no exception.